The comments in the test suite still call each scenario a "job", as in "the offline match job", "the boot job" and "the online jobs". That word no longer fits and reads oddly. The descriptions should name the scenario plainly, like "the offline match", so the tests say what they cover.

The comment above the offline match test in OfflineMatchTests opens with "The offline match job:". After that it describes the flow: the player names themselves, steers with the joystick, the bugs eat and stomp, the clock runs out, and the menu returns with the save updated. The word "job" adds nothing and ties the comment to a framing the suite is moving away from. Several other test files have the same wording: boot, save game, online play, and the "rules the jobs rest on" divider in the settings tests. They are being reworded together, and the in-process fixture is being renamed from ShopGame to InProcessGame, so the naming stays consistent across files.

Here I only drop "job" and keep the rest of the sentence word for word. That includes the details about Limmit_Top (0 here), the ad popup versus the rating, and the kept name. Those sentences still match what the test checks. This is a comment-only edit and changes no behaviour, so no test needs adding or changing.